When the timer is stopped and quickly started again, the old polling thread can keep running next to the new one. IntervalExpired can then fire twice, and the first interval after a restart can use stale state from the previous run. A restart should behave like a clean start with exactly one active poller.

TimerThread loops, takes _mutex about every 10 ms, and exits only when it sees _stop. Go creates a new thread in _thread, resets the ticker baseline and clears _stop. If Stop is followed by Go before the old thread wakes and reads _stop, the old thread sees _stop false again and keeps going. Two pollers then raise IntervalExpired. Go also never resets _lastInterval, so the first check after a restart probably compares against the old run's value.

I'd rather not make Go join the old thread. The old thread may be inside an IntervalExpired handler while holding the mutex, and a handler that calls Go would deadlock. Instead, each poller checks under the mutex whether it is still the current _thread and returns if not. Go sets _lastInterval to 0 next to the baseline reset. A test should do a fast Stop/Go and assert one event per interval, with the first interval measured from the restart.